In ML-Soft's Einkauf menu, the main window has no pages for the order proposal or the open orders. Users have to manage purchasing outside the program. They want an order proposal built from stock, minimum stock and the suppliers' prices, which can be turned into purchase orders, and a list of open orders. Both should be reachable like the other pages.

The main window keeps a keyed collection, _AktuelleControls, with one control per MLSoftControl value: Adressen, the inventory pages, Artikelbestandliste, NegativBestandNull and so on. Each is built with _FirmenDaten at startup, and CurrentActiveControlKey starts on Adressen. The purchasing layer already has BestellvorschlagControl and BestellListenControl in DAL.Bestellwesen.Forms. The window neither references that namespace nor knows any key for these pages, so the menu probably has nothing to switch to.

I'll follow the existing pattern rather than open the pages as separate dialogs. I add two enum members, Bestellvorschlag and OffeneBestellungen, after NegativBestandNull. That needs a comma after the former last member. I register both controls with _FirmenDaten next to the others and import the namespace. The start page stays Adressen. The menu items that switch to the two keys still need a look, because wiring them probably happens elsewhere. The tests should check that both pages are reachable from the window. They should cover the proposal being built and turned into one order per supplier, and both lists being previewed.